The firmware-version list packets misspell "Firmware" as "Firware" in their public list property and backing field. That makes call sites read oddly, e.g. DataSources.Instance.ListFirmwareVersion = firmwareVersions.ListFirwareVersion, and makes the property hard to find by search. The display window's private helper that sets a parking-spot monitor's out-of-service parameter has the same problem: it is spelled "parkoloheyl" instead of "parkolohely". I want these names spelled correctly everywhere they are declared or used, including a test comment that names the helper. Behaviour and the packets' binary format must not change.

DisplayPacketListEszkozTipusSzoftverVerzio keeps a list of DisplayPacketEszkozTipusSzoftverVerzio entries in _listFirwareVersion and exposes it through ListFirwareVersion. The field is used everywhere in the class: both constructors, the size methods, ToBytes, and the FromBytes loop that reads 8 bytes per entry. DisplayPacketListFirmwareVersion has the same field and property names, except over a List<uint>. The receiving code in the display window reads ListFirwareVersion from both packet types, once to fill DataSources.Instance.ListFirmwareVersion and once to rebuild DictEszkozTipusSzoftverVerzio. The misspelling has no cause beyond a typo, and it has spread because every caller had to copy it.

I'm renaming the field and the property together in both packet classes and updating the two call sites in the window. I'm not leaving the old property as an alias that forwards to the new one. That would keep the misspelled name alive, and these are internal entity types consumed within the solution. I'm also renaming the private _parkoloheylFigyeloUzemenKivulParameterAllitas method in the display window, its three call sites, and the test comment that mentions it. Nothing else depends on that name.

The rename has to stay purely cosmetic. ToBytes and FromBytes use BinaryWriter and BinaryReader with a count followed by the entries, so no member names reach the wire and the format is unchanged. The size arithmetic in both classes stays exactly as it is. In the type/version packet, GetSizeFromBytes multiplies by 4 even though FromBytes reads 8 bytes per entry. That probably deserves its own look, but it is separate from this rename. What I still need to check is anything that refers to the property by string rather than through the compiler, such as XAML bindings, reflection, or nameof-free logging. A solution-wide text search for "Firware" and "parkoloheyl" should come back empty afterwards.

For tests, a successful build is most of the guarantee. A round trip through ToBytes and FromBytes for both packet classes would confirm that counts and entries survive unchanged and that ListFirmwareVersion exposes what was read. The existing repository test around UZEMEN_KIVUL should pass untouched, since only its comment changes.